The auto-layout helpers in MacUIControls are clumsy to call. Each one is a static method that takes the parent view as its first argument, so every line of dialog layout code repeats the helper class name. The helpers also handle only one child at a time. Building a form means writing the same constraint many times: stacking rows, lining labels up with their fields, keeping a right-hand column inside the parent, centring controls. I want to call these helpers directly on the parent view, and I want helpers that lay out a whole list of views at once. Existing callers must keep compiling.

Every helper in this class is a plain static method with the parent NSView first. The visual-format ones build "|[Child]|"-style strings and the rest call NSLayoutConstraint.Create, then add the result to pParent. AddComponent is the exception: its first parameter is the component, and the container comes second. Each helper relates one child to the parent, or one view to another. A form with five label and field rows therefore needs dozens of near-identical calls, each prefixed with the class name. The repetition is the real cost. New dialog controls will lean on this kind of layout heavily.

The cheapest fix for the call syntax is to put "this" on the first parameter of every helper, turning them into extension methods on NSView. Callers that still use the static form keep compiling, so nothing else has to change at once. One thing still needs a look: extension methods require the class to be static, top-level and non-generic. For AddComponent, the receiver becomes the component rather than the container. That reads a little oddly, but reordering the parameters would break existing callers, so I leave it.

For the multi-view helpers I take a params NSView[] and loop, creating one constraint per view or per neighbouring pair. I considered generating visual format strings with synthetic names, as ApplyFillConstraint does. Building the dictionary and string for a variable-length list is more fragile than calling NSLayoutConstraint.Create directly. NSStackView would change the view hierarchy callers already build, so I rule it out as well.

The helpers I want are these. One stacks each view pSpacing below the previous one. Others centre or left-align views against the first one, or centre them in label and control pairs. Another fixes each view's left edge at pOffset from the parent. Two handle form columns. The left column shares the first view's right edge and keeps a greater-or-equal pOffset from the parent's left. The right column reuses the left-align-to-first helper, then adds a less-or-equal constraint against the parent's right edge, where pOffset is expected to be negative. The rest cover a widest-view variant, a medium-priority pull to the right edge at priority 500, horizontal centring, and an input line that puts each view 8 points after the previous one and centres it on the previous one.

Edge cases come mostly from the array length. The loops that start at index 1 do nothing for zero or one view. The left-column helper reads pViews[0] only inside the foreach, so an empty array is harmless there too. The widest-view helper must return early when the array is empty, because First() would throw. It picks the widest view with OrderByDescending on IntrinsicContentSize.Width, so I need to confirm System.Linq is imported. On ties, the first view in input order wins. Views with no intrinsic width probably report a negative metric and so lose to any real control. In the pairs helper, an odd trailing view is simply skipped. The two LeftAlignControls overloads do not clash, because the int offset cannot bind to an NSView.

Tests should pin down the following. Each helper adds the expected number of constraints to the parent, with the right attributes, relation, multiplier and constant. Empty arrays add nothing, and neither empty nor single-element arrays throw. The pairs helper leaves an odd last view unconstrained. The widest-view helper anchors the view with the largest intrinsic width at pOffset. The full-width constraint carries priority 500. The input line uses a constant of 8. A call through the old static syntax should also still compile.